The DP setup code and the wait loop contain bare numbers: a hard-coded slave limit of 125, and a 0x102 check that stands for WaitAny's timeout result. These should read as named values, so the limit can be kept in one shared place and the loop condition is self-explanatory.

In the configuration request, Dp.MaxNumberSlaves is set to the literal 125. That value is a protocol-level DP limit, not a local tuning choice, so it belongs with the other DP constants. I'll point it at a MaxNumberSlaves member on DPConstants. That class still needs a look to confirm it exists and to add the member with the value 125, so the value sent stays the same. The neighbouring 56-byte input and output lengths are marked in the comment as fixed resource limits independent of baud rate. I'm leaving them as they are.

The loop around WaitAny repeats while nRet == 0x102, which is the raw WAIT_TIMEOUT code. The framework already exposes this as WaitHandle.WaitTimeout. Using that keeps the behaviour identical and removes the magic number, and the existing comment still fits. A test should check that the configuration request still carries 125 slaves, and that the wait loop keeps retrying on timeout and exits on any other result.